The MLD business objects project no longer builds against the current finder API of the shared Businessobjects library. The query code still uses the old upper-case enum member names for join types, logic types and compare types, such as INNER_JOIN, AND_WITH_BRACKETS, AND, AND_LOGIC, OR, GREATER_EQUAL_THAN and Equal. One check also names the value-unit analysis parameter in a form that does not match the enum. Every query that builds a finder, including the training data lookup by calendar resource, must compile again and return the same records as before.

In this file the training data query builds a ComplexFinder with two inner joins: ExerciseParameter to TrainingModuleAppointment, then to TrainingModule. It then fills one FinderComplexToken. The first token keeps appointments whose end date is greater than or equal to MLDEnvironmentModel.GetCalcFromDate(). When a filter object is present, it adds optional tokens for category, subcategory and motor activity. Two tokens are always added: the training module state must equal 1, and the calendar resource must match. Every one of these tokens is written with ELogicType.AND_WITH_BRACKETS. Further down, the value-unit grouping only runs when an analysable parameter has the ValueUnit type.

The build fails because these names do not line up with the enums the project now compiles against. The finder enums use Pascal-case members: JoinType.InnerJoin, ELogicType.And and ELogicType.Or, and ECompareType.GreaterOrEqual and ECompareType.Equals. The same mismatch shows up in the DAC classes. They spell the "and" logic type two more ways (AND, AND_LOGIC) and use OR and ECompareType.Equal. For AnalyseableParameterEnum, the member this code needs is probably VALUEUNITS, not ValueUnit. That direction is the opposite of the finder renames, so I will check the enum itself before I trust the name.

I am fixing the call sites. I will not put back compatibility aliases in the library, and I will not wrap the finder in a local helper. Aliases would keep three spellings of "and" alive and leave the API confusing. A wrapper would only hide a plain rename. The edits are mechanical, and the compiler will catch any reference I miss.

The edge case I need to watch is AND_WITH_BRACKETS. If it ever made different SQL from a plain And, for example by wrapping each condition in its own parentheses, then mapping it to ELogicType.And could change how the conditions group. In this method every token is joined with "and" and sits inside one FinderComplexToken. That complex token probably supplies the outer parentheses already, so all-AND conditions give the same result either way. Still, I want to read the SQL the finder generates for a complex token before I rely on that. The OR token in the jump configuration DAC lives inside its own complex token too, so it should keep its grouping after the rename to Or. I must also make sure the GreaterOrEqual comparison on the end date stays inclusive, and that ECompareType.Equals is an enum member. It could be confused with the inherited Equals method, and overload resolution has to pick the right one.

Several other files need the same treatment: the standard value, jump configuration and test suite person DACs, plus any other finder call sites the build reports. While I am in those files, I will remove using directives that point at namespaces that no longer resolve or are no longer used, such as the dependency-injection, Reading, Derived, MdaExtension and Channel imports. TestSuiteSubGroupEntity should become a partial class that derives from Base.TestSuiteSubGroupEntityBase, matching the other entities, rather than deriving straight from AbstractBusinessObject. I still need to check that its base class exists and provides the members the partial class expects.

A test should pin down the query result. It should cover a calendar resource with appointments before and after the calculation start date, in state 1 and in other states, and with differing category, subcategory and motor activity. Only appointments ending on or after the start date, in state 1 and matching all the given filters should come back. A boundary case should check an appointment that ends exactly on the start date. Another test should confirm that value units are still summed per day when VALUEUNITS is among the analysable parameters.